The ChartExtension class, which extends the WinForms Chart, has several small methods padded with throwaway local variables. Values are stored in a local only to be passed on or returned on the next line. The class also uses an unused out variable plus blank lines, verbose delegate-construction syntax when subscribing to events, and a negated equality test where an inequality would read better. I want these spots tidied so the code reads directly. Behaviour, public signatures and event wiring must stay exactly the same. This is a readability cleanup only, not a functional change.

Reading through ChartExtension, I keep finding the same pattern. A value is computed into a local and then used exactly once on the next line. AdjustAxisXInterval(Series, bool) fetches the axis into a local and passes it on. DrawCursorLine(int, ...) does the same with Series[seriesNo]. The binary-search wrapper stores the result of InnerBinarySearch in index only to return it. In GetCursorPoints and in the two zoom-style methods guarded by isCenterCusrsol, the cursor position goes into a local named point before being handed to PointToClient. In the cursor-points loop, points[index] is copied into point1 only to be written into returnValue[i]. None of these locals is read again, so they add noise and nothing else.

The parameterless GetCursorPoints declares an int array named indexes and leaves two blank lines. It then passes indexes as an out argument and never reads it. The discard form, out _, says this directly. I'll keep calling the overload that takes a Series array with TargetSeries wrapped in an array, so the result is identical.

In AddSelectionRangeEvent, the handlers are attached with explicit new EventHandler<CursorEventArgs>(...) wrappers. Method group conversion produces the same delegate, so plain += Chart_SelectionRangeChanging and += Chart_SelectionRangeChanged are equivalent and shorter. The else-if branch negates an equality comparison between _selectionRangeEvent_ChartArea and chartArea. I'm replacing that with !=. One thing to confirm: ChartArea would probably not overload == differently from != in a way that matters, and for reference types without overloads the two forms are exactly negations of each other. If the type does overload them, C# requires both operators to be defined together, and they are expected to be consistent. I'm comfortable with the swap, but it's worth a glance at whether ChartArea defines these operators.

I considered going further, for example folding leftIndex and rightIndex into the InnerBinarySearch call, or restructuring the cursor-points loop. I'm leaving those alone. The named bounds document the search range, and the loop logic with its bounds checks and index adjustment is where real behaviour lives. Touching it risks a semantic change in what should be a pure cleanup. I'm also keeping the existing spelling of isCenterCusrsol and the MyUtil.Clamp calls as they are, because renaming a parameter or changing the clamp is out of scope.

On edge cases, the one subtle spot is evaluation order in the cursor-points loop. Previously points[index] was read into point1 before indexes[i] was assigned. Now indexes[i] is assigned first and points[index] is read afterwards. Neither expression has side effects on the other, since indexes is a separate array and index is unchanged between them, so the result is the same. If index were ever out of range, the exception would now come after indexes[i] is written rather than before. The method would throw either way, so callers would not observe the partial write through a normal return. Inlining Forms.Cursor.Position keeps it read exactly once per call, so the position snapshot taken before clamping does not change.

Nothing outside this class needs to change, because no signatures move. For verification, the existing behaviour is the spec. A test should confirm that GetCursorPoints with and without an explicit series array returns the same points for a known cursor position. It should confirm the binary search returns the same index for targets below, inside and above the point range. It should also check that calling AddSelectionRangeEvent twice with different chart areas attaches the handlers only once and updates the stored area.